The list of separator characters for the CaptureMibDeviceIps setting is written out twice. It appears once where the poller decides whether a printer's MIB should be captured, and again where the walk root for that device is parsed. If someone edits one copy and not the other, the two steps could split the setting differently and disagree about an entry. The separator list should be defined in one place so both steps always agree.

Right now TransactionalPoller splits captureMibDeviceIps in two places. The first is the check that looks for an entry equal to the printer's IP or starting with the IP plus "@". The second is ParsePollRoot, which walks the same entries looking for one that contains the IP. Each builds its own array of carriage return, newline, space, comma and semicolon. The two arrays match today, but nothing keeps them matching. If a new separator were added to only one, the capture check could accept an entry that ParsePollRoot never splits out the same way, and the device would get the wrong walk root.

I'll move the characters into a single private static readonly char array on the class and have both Split calls use it. That is simpler than pulling out a shared split helper. ParsePollRoot wants the raw string array, and so does the Any check, so one constant shared by both covers the need without changing the call sites' shape. The result is the same as before, including the empty strings that come from consecutive separators. Since the array is readonly but its contents are not, nothing should ever write to it. A test can pin this down: entries separated by each of the five characters, with and without an "@root" suffix, should be matched and should yield the same root as before.